The credential store's async methods now take a cancellation token, so this view model no longer builds. It calls HasCredentialsAsync while populating Items and DeleteAsync when an account's credentials are removed. Update these calls so the library-accounts screen compiles and keeps working as before.

Right now the view model calls `_credentials.HasCredentialsAsync(lib.Info.Id)` inside the loop over `_registry.Available` that rebuilds `Items`. It also calls `_credentials.DeleteAsync(id)` before clearing `HasCredentials` on the matching item. The credentials interface is probably changing so these methods take a `CancellationToken` with no default, which breaks both call sites. The simplest fix is to pass `CancellationToken.None`. Neither the loading loop nor the delete path has a token of its own to forward: they look like command or lifecycle handlers with no cancellation source. Adding real cancellation here would mean changing the command signatures, and this change doesn't need that.

Behaviour stays the same. Items are still cleared and refilled in registry order, and an empty `id` still returns early before any delete. I still need to check that `System.Threading` is in scope for `CancellationToken`. I also need to update every other implementation and caller of the credentials interface, including test fakes, to the new signatures. A test should confirm that loading marks `HasCredentials` correctly for each library and that deleting calls the store with the right id and then clears the flag.